The loop that turns each deal node from the server's deals XML into a Deal object uses a cryptic loop variable, `wd`. It also wraps the Status check and assignment in parentheses that serve no purpose. This makes a block that is read and edited often harder to follow than it needs to be. The parsing should read clearly, and its behaviour must not change at all: the same fields, the same parsing and the same handling of Status.

Inside the dealResult branch, the code selects "/deals/deal" and loops over each XmlNode as `wd`. From each node it builds a Deal by reading the DealID, CompanyName, ShortText, Location, Expiration, LocationID and LogoTimestamp child nodes, and it runs DateTime.Parse on the two date fields. Later it checks whether a Status child exists and, if so, copies its InnerText into newDeal.Status. The name `wd` says nothing about what the node is. The Status check has an extra layer of parentheses around the whole condition, and the assignment has a parenthesised right-hand side. Both are just noise.

I'm renaming the variable to `dealNode` everywhere it is used within the loop and dropping the redundant parentheses. I'm keeping this strictly cosmetic. I could also pull the repeated SelectSingleNode(...).InnerText calls into a helper, or add null guards for the required fields. The second would change behaviour: a missing required node currently throws, and DateTime.Parse keeps its current culture handling. That kind of change deserves its own decision. The expiry comparison and the logo-request logic stay as they are.

Nothing outside this loop refers to the loop variable, so no other code needs to change. Existing tests that feed sample deals XML through this path should pass unchanged. Those tests should check that every field maps correctly, that a deal without a Status node leaves Status at its default, and that a deal with one copies the text exactly.